The WebReportViewer builds its drill-down subfolder name with its own copy of the logic the HTML5 viewer uses. The two copies can drift apart. A drill-down ID should map to the same single folder name in both viewers, and ".." must never name a parent folder.

In the isDrillDown branch, the WebReportViewer sanitizes data inline. Colons, both directory separators and anything in Path.GetInvalidFileNameChars become '_'. If the result is only dots and spaces, its dots are replaced too. The resulting id goes to HistoryPush. ViewerPrintState already has GetDrilldownFolderName, which does the same replacements, and its doc comment describes the same dot handling. Right now it is private, so this viewer keeps its own copy. A fix to one copy, for example a new reserved name, would not reach the other, and the folders could differ.

I'll make GetDrilldownFolderName internal and call it here, instead of publishing a new shared helper or keeping the duplicate. Both types appear to be in the same assembly, so internal should be enough. That is probably the case, but I still need to check. The comment in this viewer shrinks to say it defers to the HTML5 viewer's folder naming. A test should check that "a:b" gives "a_b", ".." gives "__", and that a separator never survives into the name.